On a machine whose culture uses a comma as the decimal separator, such as German, an ELD CSV file that reads fine elsewhere comes out wrong. Engine hours and coordinates like 5024.5 or 39.80 are misread or fail to parse. The file format is fixed, so a file should read the same whatever the reader's locale.

The CSV line models parse engine hours with Convert.ToDouble and no format provider. This applies to the header's CurrentTotalEngineHours and to several event types' EngineHours. Location's constructor does the same for latitude and longitude. That means each value is parsed under the thread's current culture. Under de-DE the period is a group separator rather than the decimal point, so "5024.5" does not read as 5024.5, and validation or location handling probably goes wrong after that. The ELD file format always writes a period, so the fix is to pass CultureInfo.InvariantCulture at every Convert.ToDouble on file data. Changing the thread culture globally would instead affect the host application. The integer conversions, such as miles, take no decimal separator, so I leave them alone. Other Convert.ToDouble or double.Parse calls on file values probably still need a look.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then opens ELD_valid.csv and pins three things: the file is not in error, CurrentTotalEngineHours equals 5024.5, and the first LocatableEvent's latitude is 39.80. Together these cover both the engine-hours path and the coordinate path.